The shared contract interfaces are being reshaped. The naming members (Name, OneLineDisplayName, DisplayName) and the installation members (State, InstalledMajorVersion, StateProgress, OverallProgress) now live on different interfaces than the ones this solution item view model refers to. As a result, the view model no longer lines up with the contracts. It must follow the new shape so the suite builds again. It must also keep refreshing its header, tooltip, updating flag and update progress exactly as before when those properties change.

This view model listens to the solution and to the active software installation, and forwards changes. A Name change re-raises Header and ToolTip. OneLineDisplayName re-raises Header. DisplayName re-raises ToolTip. On the installation, State and InstalledMajorVersion re-raise IsUpdating, and StateProgress re-raises UpdateProgress. When the active installation matches the software's name and major version, the view model registers the listener for State, OverallProgress and StateProgress. All of these property names are taken with nameof on ISoftwareBase and ISoftwareInstallationContract. Once the contracts move those members to ISoftwareItemName and ISoftwareInstallation, these references no longer fit the new shape.

The fix is to point each nameof at the interface that now declares the member. nameof produces only the bare member name, so the strings compared in the switch statements and passed to Register stay "Name", "State", "StateProgress" and so on. Runtime behaviour should not change, provided the new interfaces keep the same member names. That still needs a check against the contract definitions. I could write the strings as literals to avoid depending on the interface at all. I would rather keep nameof, because a future rename then fails the build instead of silently breaking the forwarding. The same contract update touches other view models. DriverItemViewModel also needs ISoftwareInstallation. Listener registrations without property names now pass string.Empty explicitly. AppItemViewModel moves from the PROPERTY_NAME constants to nameof on ISoftwareApp. Those need to land together so the solution compiles.

Tests should pin down the forwarding. Raising Name on the solution should produce Header and ToolTip notifications. OneLineDisplayName should produce only Header, and DisplayName only ToolTip. On a matching active installation, a State change should surface IsUpdating and a StateProgress change should surface UpdateProgress.